Several identifiers across the game code are misspelled. Examples are MainDatabase.Nautre for the wind and weather data, ContentConsts.gameTimeMilleseconds for the per-frame elapsed time, Quests.destoryFrenchShip, ChangeContentToDefalut, and local names like enemyShipMatix and cannoBall. The typos make the code harder to search and read, and anyone new has to copy the misspellings to call these members. Every one of these names should be spelled correctly throughout the project, including the tests. Game behaviour must stay exactly as it is.

The enemy ship code reads the wind through MainDatabase.Nautre.windDirection. It does this when steering in battle state 2, where the ship sails with the wind, and again when it works out the speed from the wrapped angle between wind and heading. Its wake timer adds ContentConsts.gameTimeMilleseconds each frame. The collision check builds a matrix in a local named enemyShipMatix and passes it to CollectionOfMethods.TexturesCollide. None of this is wrong at runtime. The names are just misspelled, and the spelling has spread to every caller.

This is a pure rename, so the declarations and all their uses have to change together, or the build breaks. The Nature member of MainDatabase and the gameTimeMilliseconds field on ContentConsts are declared in files I still need to open and rename. After that, every reference needs updating. That means the player ship's wind angle and wake timer, the battle setup that randomises the wind, cloud construction, the animation and boarding timers, the engine update that writes the frame time, and the world map route handlers. ChangeContentToDefalut is public, so I need to search for all its callers. The same goes for Quests.destoryFrenchShip, which the tests also set. I'll do these through the IDE's rename rather than find-and-replace, so string literals and comments aren't caught by accident. Locals like enemyShipMatix and cannoBall only need fixing in place.

Nothing about behaviour should shift. The formulas, the interval checks and the collision logic keep their current form. The existing tests are the right guard. The wind-direction battle test and the boarding test already exercise the renamed members, so once they compile and pass under the new names, that shows those members are renamed consistently, though not that locals like cannoBall are fixed. A final project-wide search for the old spellings should come back empty.